The ingredient movers and the plate handler keep the spawn position of each dragged object in a field named `currentPosition`. That name is misleading. The field is set once at start and is then used to snap the object back to where it began after a failed drop. Rename it across these scripts so readers understand it is the starting point, not a live position.

Every mover class (IngredientMover, IngredientMover_1 to _4) and PlateHandler sets `currentPosition = transform.position` in its start-up code and never updates it. The only later uses are the reset branches. One is the "plate full / no space" else path. Another is the fallback else when a drop lands nowhere valid. PlateHandler's `resetPosition` is the third. So the value really is the initial position. Anyone reading `transform.position = currentPosition` could reasonably think it is a no-op or tracks the drag. I'm renaming it to `initialPosition`, which matches the existing `initialTag` pattern. That is better than adding a comment, and better than re-capturing the position each drag, which would change behaviour.

This is a pure rename. Tags, the `isCookingWareEmpty` writes and `mealReady` resets stay as they are. The field is private in IngredientMover and PlateHandler and declared without an access modifier in _4, so serialized data isn't affected. Still, any other script that touches a `currentPosition` field on these classes probably needs a look. While in PlateHandler, I'm also dropping the pointless `deliveryIDs` temp that just aliased `deliveryItemsContent`. I'll pass the list directly and keep the comment that it is shared, not copied. A test should confirm that a rejected drop returns the object to its spawn point.